When the controller diagnostic page is shown again after being hidden, its view model refreshes twice. The first refresh hits the freshly created model and the second hits the stale one that was released on hide. Each page show should refresh only the live view model, once.

Right now, in the branch where viewModel is not null, a ControllerDiagnosticViewModel goes to UpdateControllerDiagnoseViewModel. Because DisposeControllerDiagnostic released the previous model on hide, that helper builds a new model and refreshes it. Then the code falls through to viewModel.Refresh() on the local reference, which is still the old, released instance. So the work runs twice, and the second run touches a model that is already disposed. The simplest fix is to make the unconditional Refresh the else branch, so that every other view model type keeps its single refresh. I prefer this to reassigning the local to the new model, since the helper already owns the refresh.

The existing comment describes the double refresh as expected behaviour, so I will rewrite it to say the stale model is left alone. I should probably confirm that UpdateControllerDiagnoseViewModel always refreshes, even when it reuses a model. A test should show the page twice with a hide in between and then assert three things: the new diagnostic model is refreshed exactly once, the old one is not refreshed, and a non-diagnostic model is still refreshed once.